The UI tests read the program's data files (extentions.ralvetia, monitorPath.ralvetia, state.ralvetia) with their own helper. That helper wraps File.ReadAllText in a retry loop because Mono sometimes refuses to open a file that the never-ending monitor loops of earlier tests' windows are holding open. The result is a second way of reading the files that can behave differently from the program's own. The tests should read these files the same way the program does, so the retry is needed only where it is really needed: writes.

Today the test class reads data files through a private static Read. It calls File.ReadAllText on Data(name), which combines the name with Application.StartupPath, inside a generic Retry<T>. Retry tries the delegate, catches IOException while i < 50, sleeps 20 ms and tries again. Once that bound is reached the exception propagates. Write reuses the same Retry by wrapping File.WriteAllText in a lambda that returns the text. The saved dictionary, built when the class is constructed, also goes through Read, so every test depends on this test-only read path.

The problem is that this path differs from the program's. Per the comment, the monitor loops keep opening the data files. The program reads them through Organizer.Read, which I understand Mono does not refuse even while the loops hold the files. So the retry on reads covers a failure that comes only from the test's own choice of File.ReadAllText. It also means the tests never exercise the reader the program actually uses. Writes are different: Mono can still reject a write to a file that is open, so the retry has to stay for those.

The plan is to drop the private Read and call Organizer.Read directly everywhere. That covers the saved dictionary and the assertions on mpathLabel, monitorPath.ralvetia, extentions.ralvetia and state.ralvetia. I need to confirm that Organizer.Read is accessible from the test assembly and takes just the file name, resolving the path itself. The dictionary initialiser passes it as a method group, so it must match Func<string, string>. I also need to check that Organizer.Read looks in the same place Data does, next to the executable. Otherwise the saved values, and the restore in Dispose, would refer to different files. That still needs a look.

I could keep a private Read that forwards to Organizer.Read, but that leaves a layer of indirection that hides which reader is in use. Calling Organizer.Read by name makes it plain that the tests read exactly as the program does. Once only Write needs retrying, the generic Retry<T> has one caller, and its fake return value in Write is just noise. I'll fold the loop into Write with the same bounds: catch IOException while i < 50, sleep 20 ms, and let the exception escape after that. The comment above it should say that writes are retried and reads go through Organizer.Read.

For edge cases, if Organizer.Read does anything beyond a plain read, the assertions change meaning. Trimming, a default for a missing file, or caching are examples. The comparison on the full extensions string, and the "1" and "0" state checks, would then compare the processed value. That is arguably the right thing to compare, but I should confirm it matches what Write stores so the round trip still holds. Dispose presumably writes the saved contents back through Write. If Organizer.Read ever returned something other than the raw file text, the restore would change the file, so the raw-text assumption matters there too.

There are no new tests to add. The existing ones should pass unchanged in behaviour and no longer fail intermittently on reads under Mono. They should still pin down several things: the monitored path persists after the folder dialog and is unchanged after Cancel, extensions are not saved when the user answers "No" and are saved by Ctrl+S, and the startup toggle writes "1" and "0" to state.ralvetia. The useful check is running the suite repeatedly under Mono with many windows left running, to see that neither reads nor the retried writes flake.